Nothing tests the host object that the plugin engine hands to a plugin under Flare or Contributor. There should be a simple way for tests to get that exact host, so its name, company, context lifetime and licence defaults can be checked end to end.

The test helpers can already reset the application for a product, write generated plugin source into a plugins folder and compile it, and the engine's Plugins list gives back the loaded instances. What they can't do is give a test the IHost the engine actually passed in. I could construct FlareHost or ContributorHost directly, but that skips the engine's choice of host for the product and its wiring. Those are what I want covered. So the helper resets under the requested product (default "Flare"), compiles one plugin under a fresh Guid-based id so folders and assemblies don't collide between tests, loads it through a new PluginEngine, and reads a public static field named Host off the plugin's type by reflection. I still need to confirm that the generated plugin source really stores the host in that field.

A test built on this should pin down several things: GetName returns the product, GetCompany returns "TELTATRO", and the editor and compiler contexts are the same instances on repeated calls. After Dispose, the old editor context stops raising DocumentSwitched and GetEditorContext hands back a new instance, while the compiler context stays the same. The licence getters should also return their defaults before the licence controller is initialised.